The logger's level handling is full of `(int)` casts on values that are probably already `int`: the min/max level constants, the static default filter level, and the level property setter. They make the code look like conversions are happening when they probably are not. I want these sites cleaned up, with logging behaviour unchanged.

Right now `NIVEL_MIN`, `NIVEL_MAX` and the static `iNivelLog` are set by casting `iNivelLogMin` and `iNivelLogMax` to `int`. The setter's else branch does the same to `value` before storing it in `m_iNivelLog`, which is then copied into `iNivelLog`, the filter that Write applies. If those sources are already `int`, every cast is a no-op. Dropping them changes nothing at runtime, and the code then says what it actually does. The security code gets the same treatment: it stops casting `req.InputValues` to `object[]` before indexing it.

Before dropping the casts I need to confirm that `iNivelLogMin` and `iNivelLogMax` are `int` constants. If either were an enum or some other type, `NIVEL_MIN` and `NIVEL_MAX` would either fail to compile or stop being constant expressions. The property's declared type also has to be `int` for the setter to assign `value` directly. A test should pin down that the default level still equals the max and that the setter's else branch still stores and applies the given level as before.